Several names in this file and its neighbours are misleading or misspelled, which makes the calculation and command-building code harder to read. A StringBuilder that gathers notes during the control-bit calculation has an unclear name. An array of three hex byte strings is named as though it ran low, mid, high, but it holds the high byte first and the low byte last. Elsewhere there are typos such as "County" for "Country" and "Inital" for "Initial", plus vague locals and a stray "1" suffix. I want names that say what things hold, with no change in behaviour.

In the control-number routine, a StringBuilder called conAss collects trace text. It holds the rounded multiplier ("Starting 0 Multiplier Rounded:"), the "Starting 0 Error Find result:" lines and the first-run date string. It is a running note of the calculation, so I am renaming it calculationNotes. I am not changing the appended strings or the order they go in. I am not checking here whether the builder is ever read or returned. That still needs a look, but it does not affect this rename.

The hex helper is the rename that matters most. After left-padding to six characters, Substring(0, 2) goes into index 0 with the comment Hi_Pos, Substring(2, 2) goes into index 1 (Mid_Pos), and Substring(4, 2) goes into index 2 (Lo_Pos). The array is called hexValuePaddedLoPosMidPosHiPos, which states the reverse order. A caller could trust the name and send the bytes backwards. I am renaming it hexValuePaddedHiPosMidPosLoPos so the name matches the indexes and comments. I am deliberately not reordering the contents to fit the old name, because callers already depend on index 0 being the high byte. The fix belongs in the name, not in the data.

The other files get the same treatment. GetCountyDecimalCode becomes GetCountryDecimalCode, and its test call changes with it. RemoveQuotes1 becomes RemoveQuotes at every call site, and its local array becomes unquoted. InitalizeControlValues becomes InitializeControlValues along with its caller. The locals num and vv become equalsIndex and lastBackslash. In CheckResetValue, the parameter value1 becomes resetText, and the assignment value1 = "0" in the failure branch is dropped. That is safe only if nothing later reads the parameter. I will confirm that before removing it, since otherwise the padded output could change.

These include public and static members, so I have to find every reference, not only the ones I remember. A missed call to GetCountyDecimalCode or RemoveQuotes1 would break the build, which is at least loud. The riskier cases are reflection or designer-generated code that refers to names as strings, and I should search for those.

No behaviour is meant to change, so the tests should pin down the current outputs. The decimal-code test for a culture should return the same code under the new method name. RemoveQuotes should still turn "\"P\"" into "P". The hex helper should return the high byte at index 0 and the low byte at index 2 for a value that pads to six digits. CheckResetValue should still return "0000" for unparseable or negative input and "0007" for " 7".